The quick search in the official-documents form and similar search boxes elsewhere name the same "text contains" comparison in several different ways: Contains in one form, Contiene or cmpContiene in others. Equality and prefix-style matches have the same problem. The comparison kinds are being brought under one consistent naming, so this form has to follow along. Typing part of a year, document id, number, reference number, recipient or date must still filter the loaded documents exactly as it does today.

When the quick-search box is not blank, this form builds a MemberMatch<DocumentoOficial>. It adds one FindClass for each of eight members: Ano, IdDocOficial, IdDocumento, NumeroDoc, NroDocRef, Destinatario, FechaEmision and FechaEnvio. Each one uses the box text and TipoComparacion.Contains. It then runs FindAll over m_ListaDocumentoOficial. The existing comment still applies: the search covers only the last loaded range, and a date change that calls CargarTodos drops the filter until the text changes again. I am not trying to change that.

The problem is the vocabulary. Other forms express the same idea as Contiene or cmpContiene. Equality appears as cmpIgual, and prefix or like-style searches appear as Inicia or LikeAlFinal. Readers cannot tell whether these are different behaviours or just different spellings. I am moving every caller to a single set: CadenaContiene for substring matches, Igual for equality, CadenaParecida for the like-style cases. I could keep the old members as aliases, which would save touching every form. But the clutter would stay, and new code would keep picking whichever name it found first. So each call site is switched explicitly, and the old names can go.

Here the change is mechanical: all eight Contains become CadenaContiene. Before I rely on that, I still need to check that CadenaContiene in the matcher behaves like Contains did, especially for non-string members. Ano, FechaEmision and FechaEnvio are probably numeric or date values, so it matters how they get turned into text before the substring test. Case sensitivity is another point to confirm. I also need to check whether the eight FindClasses are combined as "any" or "all". That combining logic is unchanged, but it decides what the user sees.

Other forms need the same update, and any remaining reference to the old names will show up as a build error once they are gone. A test should load a small list of DocumentoOficial. Searching for a fragment of NumeroDoc, of Destinatario and of a formatted date should return the same documents as before. Whitespace-only input should leave the list unfiltered.